Every chip plug-in test class (the 001 CFD335B_ND, 002 CFD635_ND and 003 CFD656A tests) repeats the same host setup and teardown. Each one saves and restores the program's receiver card, turns IsSending on and off, clears IsEditing, and installs and clears the simulated card as the Accessor. Most also carry their own copy of the plug-in-making and simulated-read helpers. The copies have already begun to differ, and each new chip's tests would copy them again. I want this host side written once and shared, so that a chip's test class only holds what is specific to that chip.

Today each test class captures CommonConstValue.Instance.ReceiverCardInstance in a field and builds its own card from NewCard(). Its constructor installs a SimulatedReceiverCard as SendScanBoardParameters.Instance.Accessor, sets IsSending, and swaps in the card. Dispose undoes all of that and clears ConstValue.Instance.IsEditing. The CFD635_ND and CFD656A classes each keep a NewChip helper that runs ChipFactoryHelper.CreateUserControl, casts _card.Chip, and optionally sets FrequencyDefaults and calls InitParam, plus a Read helper that goes through the simulated card. CFD335B_ND has its own NewChip but no Read.

I'll put all of this in one abstract base that takes the card through its constructor, so each class can still pass its own NewCard(). The base keeps the simulated card and the card as protected fields. It exposes a generic NewChip constrained to IChipCommon; I still need to confirm that FrequencyDefaults and InitParam are reachable through that interface. Dispose in the base is virtual, because CFD656A also sets OneFrequencyDataLenghtOfV2_1 and has to reset it after calling base.Dispose(). CFD335B_ND and CFD656A each keep a thin private NewChip that forwards its chip code, so the test bodies stay the same.

One thing shifts. The CFD635_ND helper set RangeValueMax = rate as well as FixedValue, and the shared helper will do that for every chip. For CFD335B_ND and CFD656A this is new, so I need to check that their tests still pass and don't depend on RangeValueMax being unset. The existing tests, unchanged and still in the ReceiverCardInstance collection, should pin the refactor down: the same setup, the same restored state, and the same bytes read back.